Each call to EndTransaction saves the pending items into the saved history, but the pending buffer is kept afterward. The next transaction then records the earlier items again, and the history fills with duplicates. Each saved transaction should hold only the items added since the previous save.

EndTransaction appends a formatted entry built from _transactionString, with the trailing ';' trimmed and a '|' terminator added, to a value in Settings.Default. It then calls Save. _transactionString is never reset, so it keeps growing across transactions, and every later entry repeats all the earlier items. The doc comment even describes this re-appending. The appending itself is intended, since history is meant to grow. The stale buffer is the defect.

I'll reset the StringBuilder by setting Length to 0 once Save returns. That keeps the current entry intact and avoids allocating a new builder. The comment needs to say the buffer is now cleared after saving. One edge case: calling EndTransaction with nothing pending still appends an empty "|" segment. That is probably worth a look, but it is outside this fix. A test should run two transactions with different items and check that the second saved segment contains only its own items.